When a salesperson leaves a presentation open in the viewer and puts the app in the background for longer than the auto-close setting (60 minutes by default), nothing checks this on resume. A test is wanted that pins down the outcome: on resume the viewer closes, and the meeting that showed the tour is recorded with its end time equal to the moment the app was paused.

UIManager keeps a private m_PausedTime (a nullable DateTimeOffset) that it sets when the player loop pauses. On resume it probably compares the elapsed time against the auto-close setting, closes the presentation, and records the meeting. None of the existing tests cover this path. Waiting a real hour is not an option, so I pause with UnityPlayerLoop.Pause(true), use reflection to push m_PausedTime back 61 minutes, then unpause. Faking a system clock would be less direct, and the pause timestamp is exactly the value the logic reads, so moving it back is the smallest lever I have.

The test needs to pin down two things. First, within the Until window, PresentationBehaviour is gone and the fake server holds a meeting whose PresentationMeetings includes content 120, the tour. Second, that meeting's End equals the forced pause time, compared in Unix seconds to avoid sub-second and offset differences, rather than the resume time. I use Single so a duplicate meeting for the tour fails the test. The 61 minutes is chosen to sit just past the 60-minute default.